The console host answers every request with the file it names, or a 404. An application's web.config can map paths to IHttpHandler types under httpHandlers, and the host ignores those mappings. Pages served by handlers, such as .aspx reports, cannot be run or checked from the command line.

Requests that web.config maps to a handler should run that handler. The handler should see the request's cookies and the current user. A redirect should be reported. A handler exception should be reported with its messages and logged, and a handler type that cannot be loaded should stop the request with a clear message. These behaviours need tests that run ss.exe as a user would.

Today ProcessRequest in the host maps the request's FilePath to a path under the application folder. If that file exists, it writes the file with a 200 and a MIME type. Otherwise the result is "no file (404)". The console tests cover only that: each test makes its own application folder with "out" and "data" subfolders, runs ss.exe with MONO_IOMAP set, and checks the output. I am adding handler dispatch to the host. It reads the httpHandlers mappings from the application's web.config, keeps reusable handlers, and falls back to the file when no mapping matches. The tests have to drive that path from end to end.

The tests need a real handler that the host can load the way it loads any application's handler. The simplest way is to put a small IHttpHandler class in the test assembly itself. The fixture constructor copies that assembly into a "bin" folder and writes a web.config mapping *.aspx to it. A separate sample application project would do the same job, but it would add a build step and would drift from the tests. One handler branches on FilePath, which is enough. For "/redirect.aspx" it calls Response.Redirect. For "/fail.aspx" it throws an exception that has an inner exception, so that both messages must appear. For any other path it echoes each cookie and the user name. The same web.config also maps a GET on missing.ashx to a type that does not exist, which exercises the load-failure branch.

For the echo test, I expect the third argument to Run to be the cookie string. The handler should write "a=1", "b=2" and then "user=" followed by Environment.UserName. The user part depends on the host turning the identity it keeps in context.Items into context.User, which is probably how the console supplies the current Windows or Unix user. Running again with "nul" as the output target should probably discard the body. The assertion that "out" still holds exactly one file pins that down.

The failure test needs the most care. The host sets status 500, builds a description, and adds the exception to the context. The test should check several things. The output says "Request failed. Internal Server Error". It contains the report text, "The system cannot process this request due to an error in the handler.", followed by both messages indented under "Messages:" and the Url under "Details:". It names the handler type with its assembly. Nothing is written to "out". The same report should reach the event log. Setting MONO_EVENTLOG_TYPE to a local log folder inside the test application lets the test find exactly one *.log file and check its contents, with no dependence on the machine's real event log.

When the handler type can't be loaded, ProcessRequest returns false after reporting through handleException. The console then should not print its usual "Request failed" line. So the test asserts that the "application that cannot be loaded" wording appears, that "Request failed" does not, and that no output file exists.

The console program probably also needs to print "Request redirected to /other.aspx." for a redirect. That output, and how the body is suppressed on errors, still need a look on that side. The host's release method must now clear both the mapping and the handler caches, because requests within one run otherwise share them. Here, though, every test spawns its own ss.exe process. I also need the file name in the fixture's copy, ss.Tests.dll, to match the assembly name used in the web.config type strings.